The check report files an issue at the wrong time. It files one when any criterion passes, and it files none when some fail. A first inspection where every criterion fails also sends nothing, while an all-pass inspection sends one. An issue should go out only when at least one criterion fails or "Fail all" is chosen. Separately, choosing a photo by editing the photo row itself breaks, because only the browse button path works.

In OnAction I walk m_CriteriaUIList and set bAnyPassed when any row IsPassed. Together with m_bAllFailClicked, that flag decides whether SendCheckReportIssue runs after the checkpoint callback. The flag is backwards: issues exist to report failures. I'll flip it to bAnyFailed, set when a row is not IsPassed, and keep the m_bAllFailClicked escape. Then an all-pass check uploads nothing, and any failure uploads. Tests need updating. The all-pass case should expect no issues. The upload-retry scenario should fail Depth and expect "Depth: False" in the issue. The every-criterion-failed first inspection should now produce an issue, so it needs an extra enter for the wait prompt.

OnChoosePhotoClicked casts sender to IGCBitmapButtonControl to read ApplicationData. When the event comes from editing the photo row, the sender is the editable text control itself. I'll cast to the more general IGCUIControl, still read ApplicationData, and fall back to the sender as IGCEditableTextControl when that data isn't a text control. I should probably check that IGCUIControl exposes ApplicationData and that the row's handler is actually wired up this way.